Config data loads wrongly on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Values like "0.5" in the NPC, role, build, lottery and game config tables either fail to parse or come out with the wrong magnitude. Movement speeds, jump values, gravity and position offsets then end up broken. Parsing has to give the same result on every locale.

NpcCFG builds each entry by splitting a line and calling float.Parse with no format provider on speed, upclimb, jump_left, jump_right, start_ahead, distance and gravity. That uses the current thread culture. Under a comma-decimal culture the period in "1.5" is read as a group separator, so the number comes back scaled up, or the parse throws. The data files are written with periods, so the parse should use CultureInfo.InvariantCulture regardless of where the game runs. The JsonUtility.FromJson calls for the jump and climb vectors are probably culture-independent already, and int.Parse on the id has no decimal part, so I leave both alone.

Setting the thread culture once at startup would be fewer edits. But it also changes how everything else formats, and it is easy to miss on other threads. Passing the invariant culture at each call is explicit. It has to be consistent, though, so I am applying the same fix to RoleCFG, BuildCFG, LotteryCFG and GameCFG, to the "x|y|z" offset parsers in LevelCFG, MapManager and ToolManager, and to the GameCFG.dict value reads in the controllers. A test should run under de-DE and assert that "0.5" parses to 0.5 rather than 5 and does not throw.